Several public members in the min-weigh balance code have misspelled names: `GetAllowedEnviromentsAsync`, `MinWeighCertivicateId`, `MinWeighAccurcy`, `MinWeighSavetyFactor`, `MinWeighCertivicateIdName` and the calibration `CalibrationCertivicateId`. Callers have to repeat the typos, which makes the API hard to search and looks careless next to correctly spelled neighbours such as `GetAllowedFiltersAsync`.

The wanted names are `GetAllowedEnvironmentsAsync`, `MinWeighCertificateId`, `MinWeighAccuracy`, `MinWeighSafetyFactor`, `MinWeighCertificateIdName` and `CalibrationCertificateId`. Property-change notifications should report the new names. Behaviour, the XM1075 read/write field order and the parsing should not change.

The settings manager exposes `GetAllowedEnviromentsAsync`, which the tolerance-profile and calibration view models both call. It also reads and writes min-weigh settings whose properties are `MinWeighCertivicateId`, `MinWeighAccurcy` and `MinWeighSavetyFactor`. The XM1075 reply parser fills these from fields 4, 5 and 6, parsing the two doubles with the invariant culture. The write path sends them back in the same positional order. The grouping loop copies the same three values into `MinWeighGroup`, which exposes `MinWeighCertivicateIdName`. Nothing is functionally wrong. The problem is only that the identifiers are misspelled across a public surface that several projects consume.

I'm doing a plain rename rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one value, and two `RaisePropertyChanged` strings for one field. That invites bindings that listen for one name while the other is raised. All callers I know of are in this solution, so a clean break is cheaper than carrying obsolete members. The rename covers the backing fields as well, such as `_minWeighCertificateIdName` and the fields in the settings class, so the spelling is consistent inside each type.

Notifications need care. `MinWeighGroup` already uses `nameof`, so its event name follows the rename automatically. The settings class raises plain string literals, so each string has to be corrected by hand, for example `"MinWeighCertificateId"`, `"MinWeighAccuracy"` and `"MinWeighSafetyFactor"`. A stale string there would compile but silently break change tracking. I'll keep the string style in that class to stay close to its current form. I'll also grep XAML and any other string-based bindings for the old names, because the compiler won't catch those.

Other places that must follow:
- The `IMinWeighGroup` interface, and probably an interface for the settings manager, need the new member names.
- The tolerance-profile data class that mirrors the three properties.
- The GUI mapping that fills min-weigh settings from `guiMinWeighData`.
- The calibration warning check that divides `MaxAllowedMinWeight` by the safety factor.
- The tolerance-profile code that assigns `CalibrationCertificateId` from `calibration.CertificateId`.

Any serialization that uses property names rather than positions would change its keys. The XM1075 exchange is positional, so the wire format is unaffected, but stored or exported settings elsewhere still need a look. The enum member `StaticWithSynerexAlnolorCertivicate` and a comment that still says "enviroment" have similar spellings. I'll leave them out of this rename to keep its scope to the members listed above.

The logic itself must stay identical, and that includes its edge cases. The `Math.Abs(value - field) > 0` guard still ignores NaN assignments once the field holds NaN. The grouping loop still seeds from element 0 and still leaves a single empty group when the collection is empty. `GetAllowedEnvironmentsAsync` keeps its linked cancellation token and its body. None of this changes.

Tests should pin down four things. Parsing an XM1075 reply puts fields 4 to 6 into `MinWeighCertificateId`, `MinWeighAccuracy` and `MinWeighSafetyFactor`, with invariant-culture doubles. Writing those settings back produces the same argument order and formatting as before. Setting each renamed property raises `PropertyChanged` with exactly the new name. Grouping a small collection yields groups whose `MinWeighCertificateIdName`, tolerance and safety factor match the source items, and an empty collection yields one empty group.